Our console logging wrapper breaks when a message contains braces but has no values to insert. Text such as a device frame like "FLK{12}" is treated as a format string, so logging fails instead of printing the text. Plain messages should print exactly as written, and formatted messages should keep working.

Today WriteLine and Write build "[timestamp] " plus the caller's format text into one string. They then hand that string, together with arg, to System.Console's format overload. That overload runs string.Format even when arg is empty. So a message with no values but with braces in it, such as "FLK{12}\u0003", is parsed as a format. It probably throws, because {12} points past the end of the values, and the log line is lost. Any caller that logs raw serial frames this way is at risk.

My fix is to apply string.Format to the caller's text only when arg.Length > 0. Otherwise the text is used as it is. The timestamp is then joined on, and the finished line goes to the plain overload, which never parses braces. Telling a format string apart from plain text by its braces would be guesswork, and the number of values is a clear signal. One case stays as before: a call that does pass values still needs any literal braces escaped. Both methods need the same fix. A test should capture the console output and check two lines: a plain string with braces prints verbatim after "] ", and a normal "{0} and {1}" call still substitutes its values.